Two problems in the Windcave HIT purchase/refund flow. A purchase or refund whose spend plus cashout comes to $0 is logged and then dropped: the action never gets a final status and the purchase form is never told why, so the cashier and the host are left waiting. It should end as Failed and show "A transaction cannot be performed for $0". Separately, pressing Reset while a purchase is still polling the terminal fails instead of recovering. The recovery form should receive that same transaction's outcome, with the receipt printed only once.

In ExecutePurchaseRefund, the zero-total guard calls LogAdd with the "$0" exception and returns. It does not touch _EftposAction.EftposStatus, LastPurchaseRefundFeedback or the form, so the action probably stays NotSet and the form keeps its previous text. The fix is to set the status to Failed, copy LastMessage into LastPurchaseRefundFeedback, and call UpdatePurchaseRefundForm, which is the path the real outcomes use. I assume LogAdd sets LastMessage to the exception text, but that is worth confirming. The doc comment needs to say the transaction now fails with that message. The host example should also stop committing while the status is still NotSet, not only while it is Unknown.

The Reset case comes from the single BackgroundWorker. The code's own comment says RunWorkerAsync throws if the worker is busy. So when recovery reaches "start the poll" while the purchase's poll is still running, it cannot start its own. I could cancel the running poll and restart it, but that means waiting on the UI thread for cancellation and racing over who prints the receipt. A second worker would poll the same transaction twice and could print two receipts.

The purchase poll already asks about exactly this transaction, so I'll let it continue and just redirect its result. To do that, BackgroundWorker_DoWork keeps the CheckStatusArgs it was given in a new PollArgs property. If the worker is busy when recovery wants to poll, recovery sets PollArgs.IsRecovery to true and returns. This works only if the completion handler reads args.IsRecovery after the wait, not a copy taken at the start. I still need to check that, and also check whether WaitForStatusComplete reads IsRecovery itself. The flag is written on the UI thread and read on the worker thread, so I should also look at visibility. PollArgs is not always set when the worker is busy: IsBusy is already true once RunWorkerAsync returns, before DoWork runs and assigns it.

Tests should pin down the following. A $0 PurchaseCash ends as Failed, with that exact LastMessage, no CardType, and no new receipt. Clicking Reset while the terminal shows "PRESENT/INSERT CARD" ends with OK status, an empty LastMessage, and exactly one receipt. That second test should abort any recovery form that cannot settle, so a fault shows up as a failed assertion rather than a hang.